The generated resource and data-class code in the ElroLia namespace names framework types with plain `System.` prefixes: `System.Type`, `System.Guid`, `System.DateTime`, `System.Serializable` and `System.Collections.Hashtable`. If anything reachable from inside `ElroLia` is itself called `System`, those names resolve to the wrong thing and the files stop compiling. This affects the handler `DataType` and `CanConvertFrom` overrides, the `BaseResource` fields and properties, and the class attributes. These names should always mean the framework's root `System` namespace, whatever else is in scope. Public signatures, overrides and serialization behaviour must stay as they are.

Each handler class in this file, such as the ones for `AeXOSTimeZone`, `AssetMergeEvent`, `Video` and `CatalogDetails`, overrides `DataType` with a return type of `System.Type`. Each also overrides `CanConvertFrom(System.Type type)` and simply returns false. Further down, `BaseResource` declares its Guid and DateTime fields as `System.Guid` and `System.DateTime`. It keeps two `System.Collections.Hashtable` stores, `dirtyAttributes` and `pairs`, and marks `IsDirty` with `System.ComponentModel.Browsable(false)`. It and its subclasses (`AccountingCode`, `ArticleType`, `Asset`, `Bundle`, `Catalog`) carry `[System.Serializable]`. Every one of these names goes through ordinary lookup, which starts in `ElroLia` and works outward.

That lookup is the weak spot. If a namespace or type named `System` can be seen from inside `ElroLia`, it wins over the root namespace. Then `System.Type`, `System.Guid` and the rest either fail to resolve or bind to something else. Because this is generated code with the same pattern repeated dozens of times, one such name breaks the build in every file at once. The sibling files have the same exposure in their accessors, such as `Installations`, `PackageId` and `StartTime`, and in their own `DataType` and `CanConvertFrom` overrides. So the fix has to cover them all, not only this file.

I'm going with the `global::` alias on each framework reference in a declaration position. One of the related files already builds its `_dataClassTypeGuid` with `new global::System.Guid(...)`, so this is the qualification style the generated code already uses. A `using` alias or renaming the clashing symbol would also work. But an alias only helps in files that declare it. Renaming depends on a name that may sit outside this code's control. `global::` is local to each reference and can't be undone by whatever else is in scope.

On edge cases: `global::System.Type` is the same type as the base class's parameter and return type. So the `DataType` and `CanConvertFrom` overrides still match their base members, and callers see no signature change. `[global::System.Serializable]` yields the same attribute, so binary serialization of `BaseResource` and its subclasses should behave as before. The protected `_resourceTypeGUID` and the public `Id`, `OwnerNSGUID`, `ParentFolderGUID` and `CreateDate` keep their types. Still, several expressions keep the bare form and need a look for consistency. These include the `new System.Collections.Hashtable()` initializers on those two fields and the `(System.DateTime)` and `(System.Guid)` casts around `GetValue` in the data-class accessors. They resolve through the same lookup, so a shadowing `System` would trip them as well.

The rest of the work is to apply the same treatment to the remaining generated files in the namespace. I also need to check the generator template, if one exists, so regenerated output keeps the qualification rather than drifting back. Any hand-written partial classes that extend these types probably deserve the same check.

A test should pin down that the code compiles and behaves the same when a type or namespace named `System` is reachable from `ElroLia`. A small fixture that declares one would catch regressions. Beyond that, it should check that each handler's `DataType` still returns the `typeof` of its element class and that `CanConvertFrom` returns false for any input. Reflection should confirm that `BaseResource` and the listed subclasses still carry the serializable attribute and that `Id`, `CreateDate` and the other GUID properties still report `Guid` and `DateTime` types.